Character actors sometimes throw a null reference exception during the execute and return-to-town sequences, because the code assumes a name label always exists, even right after the actor's children are torn down and rebuilt. This interrupts the sequence midway. Separately, the movement coroutine can leave an actor slightly short of its destination, because the loop ends on elapsed time rather than on arrival. Moves should always end exactly at the target position, and characters that currently have no name label should go through these sequences without errors.

When the controller rebuilds an actor, it destroys every child GameObject, but the field `NameObject` keeps whatever reference it held before. After that, a Unity null check on a destroyed object is true, yet nothing guarantees a new label gets assigned before the execute or town-return routines run. Those routines treat any `CharacterData` actor as having a label and set the `SortingGroup` sorting order on it without checking. In three places that is `CHAR_EXECUTE_SORT + 1`, and in one it is `Sorting[ActorData.Position]`. A character with no label, or one read before the label is recreated, throws an exception there and the coroutine stops.

My fix is to set `NameObject` to null right after the child-destroy loop, so its state matches reality. Then I add a `NameObject != null` guard at every place that touches its sorting group. There are two kinds of site. Where the label update is the only thing inside the `CharacterData` branch, I fold the check into that condition. Where the branch also calls `PlayAnimation(ActorAnimation.FrontIdle, CHAR_EXECUTE_SORT)`, I wrap only the label line, so the animation still plays when there is no label. Another option is to always create the label so it is never null. I'd rather not, because I'm not sure every character is meant to have one. Whether any other code reads `NameObject` without a guard still needs a look.

For `MoveActor`, the loop yields each frame and counts `timeRemaining` down by `Time.deltaTime`. The last frame before the loop exits can leave the actor short of `toPosition`. Assigning `gameObject.transform.localPosition = toPosition` after the loop makes the actor land exactly on the target. That matters because later steps, such as the town return, rely on that position.

Tests should check two things. Running the execute and town-return sequences for a character whose label was destroyed or never created should complete without exceptions. After `MoveActor` finishes with any duration, including zero, `localPosition` should equal `toPosition` exactly.